Battle tests that go through the menu cannot be repeated: the bot's choices are random, so a shot may land differently on each run. Tests also have no way to do setup, such as bringing a second online player, right before the battle starts. Both are needed for the new bullet and online battle tests.

Today StartTheBattle opens the menu for the given player id, sets the ammo shop level, picks the bullets in Bar1 through Bar3, clicks the start button, and runs frames until the battle scene shows both tanks. Nothing fixes the random source, so the bot behaves differently on each run. Exact damage and crater checks, the kind the bullet tests want to make, would then be flaky. I'll call EngineHost.Seed(1) at the top so every battle starts from the same state. The seed has to come before anything random is drawn, which is why it goes before StartInTheMenu and not later.

The online test has to connect a rival and join it after the loadout is picked but before the start click, so that the server can pair the two players. I'll add an optional Action parameter that defaults to null and is invoked just before the click. Existing callers stay unchanged. Tests should check that repeated runs give the same damage, and that the online pairing completes.